For nearly collinear points, the triangle area computed from a vertex and its Prev and Next neighbours can come out as NaN instead of zero. Such vertices should get an area of zero so that comparisons and ordering on Area stay meaningful.

When a vertex has both a Prev and a Next, Area is computed with Heron's formula from the three side lengths a, b and c, using the semi-perimeter s. For collinear or nearly collinear points, s equals or nearly equals the longest side. Floating-point rounding in the distances can then make the product s(s−a)(s−b)(s−c) a tiny negative number. Math.Sqrt of that returns NaN. A NaN area then probably breaks any code that compares or sorts vertices by Area, because NaN compares false with everything.

The smallest fix is to clamp the product to zero before taking the square root. A small negative value here only comes from rounding, so treating it as zero area is correct. I could switch to a cross-product area formula, which cannot go negative, but that changes results for every triangle. It also loses the Heron's explanation in the existing comment. So I'm clamping, and I'm noting in the comment why the clamp is there. A test should use three collinear points with coordinates that do not add exactly, such as 0.1, 0.2 and 0.3 on a line. It should assert that Area is zero and not NaN. It should also check that (0,0), (1,1), (2,0) still gives about 1.